Blocking void requests still show and hide the NetSyncBlocker around every call, but the API now answers at once, so nothing ever waits and the blocker does no useful work. The send path between requests and the server is also more roundabout than it needs to be. Callers should get the same success and failure behaviour with less machinery.

Today LzRequest.Post hands itself to LzServer.Send, which calls back into the virtual SendWith with the server's private APIClient. The only reason for that hook is VoidRequest. When its block flag is set, it shows NetSyncBlocker before Send. It then hides the blocker again in ApiCallback and in an ErrorCallback override. Because answers arrive immediately, the show and the hide happen inside the same call, so the blocker never covers any real wait.

I will remove the blocking entirely rather than keep SendWith as an empty hook. I will make LzServer's api an internal readonly field, so Post can call Send(server.api) directly. LzServer.Send then goes away too. The null-server case still reports "No server address" with EC_NET.

VoidRequest keeps its block constructor parameter, now unused, so existing subclasses still compile. Its success callback becomes a null-safe invoke. With the override gone, failures go straight to the base ErrorCallback. Probably nothing else uses NetSyncBlocker, but that still needs a look. Tests should pin down four things:
- success fires once;
- a null success does not throw;
- a failure still reaches the caller or the popup;
- a null server still produces the error.